When a player buys an item that is already at its maximum, the purchase price is still charged and only afterwards is the item refused with an error. The player loses currency for nothing. Buying a maxed-out item should be refused without taking any payment.

Right now BuyItemPacket works out the price, calls GlobalData.calPrice to take the payment, and only then asks plusItemValue(item_id, 1) to add the item. The existing comment says it plainly: the payment is gone by the time plusItemValue refuses a capped item, and the player just gets an error. To fix the ordering I need to check the cap before calPrice runs. The item data already has isMaxValue(item_id), so I call that right after the price is known. If the item is at its cap, I send the error through base.sendError and return before any charge happens. The message comes from MenuString.loadText(6, …), with index 8 for level items and 9 otherwise, chosen by isLevelItem.

I keep the plusItemValue branch, which probably still refuses on its own terms, as a fallback. I only drop the comment that described the old ordering. Probably isMaxValue and plusItemValue should agree on what "at cap" means; I still need to check that in the item data. A test should buy a capped item and assert that the currency balance is unchanged and that the correct error text is sent. It should also confirm that an item below its cap is still charged and granted as before.